The supplier invoice query for a date range, the one joining COM_FacturasCabecera to suppliers, their addresses, countries and provinces, gives wrong results. If a supplier has several addresses of the fiscal type (tipoDireccion = 2), its invoices come out more than once. If a supplier has no address of that type, its invoices are left out completely, even though they should still be reported. Each invoice in the range that is not marked noDeclararEnInformativas should appear exactly once, with one fiscal address when one exists. Separately, the invoice header parameter list passes @criterioCaja twice, and it should be passed only once.

The date-range query starts from COM_FacturasCabecera, left-joins MAE_Proveedores, and then left-joins GEN_Direcciones on dir.idProveedor = p.id. That last join matches every address the supplier has. The WHERE clause then keeps only rows with dir.tipoDireccion = 2. This causes two faults. A supplier with several type-2 addresses multiplies each of its invoices, one row per address. A supplier with no type-2 address loses its invoices altogether. When the LEFT JOIN finds no address at all, dir.tipoDireccion is NULL and fails the filter. When it finds only other address types, those rows fail the filter too. The filter in the WHERE turns the outer join into an inner one.

My fix is to pick exactly one address inside the join condition. I join dir on dir.id = (SELECT MIN(d.id) FROM GEN_Direcciones d WHERE d.idProveedor = p.id AND d.tipoDireccion = 2), and I drop the tipoDireccion test from the WHERE. Moving the filter into the ON clause alone would bring back invoices from suppliers with no fiscal address, but it would still duplicate invoices for suppliers with several. I could use OUTER APPLY with TOP 1, or ROW_NUMBER, but a scalar subquery keeps the rest of the query and its joins to GEN_Paises and GEN_Provincias untouched. MIN(id) is an arbitrary but deterministic choice, the lowest fiscal address id. If the subquery finds nothing, it returns NULL, dir stays NULL, and the country and province columns come back NULL. Code that reads this result probably needs a check that it tolerates those nulls, since it used to see only rows with an address. Invoices with no supplier at all (p.id NULL) now also survive the filter.

While I'm in the file, the header parameter array passes @criterioCaja twice, right after @observaciones. SqlClient probably rejects or mishandles a parameter name supplied twice, so I remove the second copy.

Tests should cover a supplier with two type-2 addresses (one row per invoice, address with the lowest id), a supplier with only non-fiscal addresses and one with none (invoice present, null address fields), and the existing noDeclararEnInformativas and date-range filters, which should behave as before.